The SSH server's authentication code is hard to read and maintain because the types it relies on have meaningless names. The base class for the auth subsystem, the keyboard-interactive handler contract, the per-user session, the authenticator, the server configuration and the service object all go by opaque short identifiers. Anyone tracing a login has to keep looking up what each one is. I want these shared types to have descriptive names, used the same way everywhere they appear, with no change to how authentication, service selection or the password-prompt exchange behave.

In the authentication class c_eq, every collaborator is typed by an opaque identifier. It derives from c_bu. It keeps an interactive handler typed c_cd, a user typed c_cb and an authenticator typed c_bz. Its constructor takes a c_by provider, and c_91993f62 returns a c_bt built by session.c_ebd598fc from the service name and user. The nested PasswordPromptHandler runs password login as a keyboard-interactive exchange with a single hidden "Password: " prompt. It implements c_cd explicitly through four members, which return the user, supply the prompt once, check the responses and clear the user. Nothing in the names says any of this, so the code can't be read without cross-referencing. That is the whole problem.

The fix is a rename of the types, not of the behaviour. c_bu becomes AuthSubsystemBase, c_cd becomes IKeyboardInteractiveHandler, c_cb becomes IUserSession, c_bz becomes IAuthenticator, c_by becomes IServerConfiguration and c_bt becomes SshService. I'm leaving the method names such as c_cd7bf0b7 and c_3159bcff alone for now. Renaming them as well would touch every implementer and caller at once and make the change much harder to review. The explicit interface implementations in PasswordPromptHandler only need their qualifying interface name updated, plus the return type of c_cd7bf0b7. The bodies stay untouched, including the once-only prompt, the single-response check and the reset to null.

Because these are shared types, the rename has to land everywhere in one go or the build breaks. c_hn needs its provider field and constructor typed as IServerConfiguration. Its c_30403a3b override has to return AuthSubsystemBase, and c_ebd598fc has to take IUserSession and return SshService. The abstract c_30403a3b on c_ep changes too. DefaultSshExtensionHandler implements c_bz explicitly, so each of its qualified members and the cast to the user session type must follow. While I'm there, I'll give the types c_ep references descriptive names as well: c_bw becomes ConnectionSide, c_ce IClientConnection, c_ca ICompressor, c_eb ConnectionSocket, c_y ValueEventArgs, and so on. Other files probably reference these types as well, and I still need to search the whole project for remaining uses.

There is no new behaviour to test. The check is that the project compiles and that the existing authentication tests still pass. It is worth pinning down that a password login through PasswordPromptHandler still sends exactly one prompt and returns nulls on later calls. It should accept only a single response, and only when no user is set yet, and treat a null from the authenticator as failure. Service selection should still reject anything other than "ssh-connection".